The combat screen's status and modifier rendering is out of step with the current combat model. Statuses are now identified by a type name and carry their owning enemy id. Adversary actions, global effects and loot timing have also changed shape, so this screen no longer builds against them. The enemy status strips, pending-energy hints, isolation badges, the player's modifiers panel and the system-modifiers details should show the same information from the current model. Every status should be visible to the player, with no hidden or revealed states.

At the moment, RenderStatuses finds each enemy's statuses by checking TargetType against StatusTargetType.Enemy and matching TargetId. It then runs them through a reveal step. Once an adversary's CounterExhausted is set, Bleeding, Burning, Slowed and Scrambled are forced to known. Asleep becomes known, and persists after inspection, only when the enemy's CoreFunctionContext supports observing sleep. Everything after that keys off the StatusEffectKind enum: AntivirusChecking for isolation, Paralyzed, Slowed and Scrambled for pending energy, and Overclocked, Unstable, Weakened and SkipNextPlayerTurn for the player panel. Pending damage counts only actions of type AdversaryActionType.Damage, and the confused line checks GlobalEffectKind.Confused.

None of that matches the model any more. A status now names its enemy directly through EnemyId and identifies itself by a string Type. The knowledge and inspection flags the reveal step depended on no longer apply. The player simply sees every status, so I'm dropping the reveal step and presenting the enemy's statuses as they are. That also removes the lookup into _battle.State.Adversaries for CounterExhausted, which was only needed for reveal.

For the mappings I'm translating meaning, not names. Isolation comes from the "Isolated" type, and its Turns still feed SetIsolated, with 0 when it is absent. Paralysis maps from "Paralyzed" and confusion from "Confuse". The old Slowed → Weakened energy bit now comes from "Weakened" itself, the same type that feeds the weak count. The value passed to HitEnergy as strength used to be a Bleeding count, which is unclear in intent. It now counts active strengthen statuses through a predicate, so the Strengthened flag really reflects strengthening. Attack replaces Damage as the action type that contributes pending hit energy. The rounding and the doubling under EnemiesAlwaysDamageBoost stay as they are. For the player, the Unstable → Confused energy becomes "Confuse", and so does the flag passed to AttackAnimations.SetConfused. The "NEXT PLAYER TURN" suffix is no longer a separate SkipNextPlayerTurn status. It is a Weakened status whose PendingPlayerTurn is set. The global confused line checks GlobalEffectType.Confuse.

I could have kept an enum and mapped strings onto it here. The model already speaks in type strings, though, and a second vocabulary inside the view is one more place to drift. The risk of string literals is silent mismatch: "Confuse" against "Confused", or a case difference, just yields no icon or bit. I'll check each literal against the type names the combat layer emits.

Other call sites in this file move with it. SetInteraction now takes two booleans, and new enemies and RAM slot views both pass false, false. The system-modifiers details can no longer read LootTiming.PermanentWhileEquipped. That filter needs a helper that decides whether an equipped id is permanent, and each loot line is rendered as its name followed by ServiceItemText.LootEffects instead of LootText.Describe. The rest of CombatView, meaning the phase enum, ProgramView.ProgramId, the corrupt injection ids and the energy flag names, is changing alongside in sibling code, and the whole view has to compile together.

Tests should pin several things. An enemy with Attack actions shows the expected hit energy, including the half-to-even rounding and the boost doubling. A "Weakened" status sets both the weak count and the Weakened bit. An "Isolated" status shows its Turns and clears pending energy. The modifiers text includes "NEXT PLAYER TURN" only when a Weakened status has PendingPlayerTurn. Permanent loot lines appear while one-battle loot still comes from ActivatedOneBattleLootIds.